The contract method that computes the quantity has two problems. When it fails before any query runs, its cleanup throws a null-reference error that hides the real exception. Also, the helper that looks up the unit of the product sent for a contract opens the shared database connection and never closes it or its reader, so the calling method's own connection open probably fails afterwards. Both methods should release their reader and connection on every path and report the original error.

The outer method calls RetUnidadePeodutoEnviado before it opens the connection it gets from the DataBaseConnSingleton. Its finally block closes the connection and then calls reader.Close() unconditionally. If the failure happens before the first ExecuteReader, reader is null, and that call throws inside finally. The NullReferenceException then replaces the original exception. The helper opens the same shared connection, runs ExecuteReader into a local reader and returns, but it has no finally block. The connection stays open with a reader attached, so the outer conn.Open() on the same object probably throws because the connection is already open.

I'll give the helper a finally block. To do that, its reader has to be declared outside the try and start as null, so the finally can close it only when it was opened and then close the connection. In the outer method I'll guard reader.Close() with a null check and close the reader before the connection. I'm not wrapping these in using blocks, because disposing would act on the connection the singleton hands out, and other code probably reuses it. Closing matches what the code already does. The comment at the call site has to say that the helper now closes the connection before returning.

Tests should cover three things. A failure before any reader is created must surface the original exception, not a null-reference error. After the helper returns, whether it found a row or not, the shared connection is closed and the outer Open succeeds. If the helper's query fails, its connection must also be left closed.